Our test suite checks that the UI mod creates its config files with the right sections, but nothing checks that a setting changed while the game is running reaches the config file straight away. A regression there would silently lose player settings, so it needs test coverage.

The existing test reads the generated talmeVik.valheim.ui.cfg and talmeVik.valheim.ui.server.cfg through _game.ConfigFile and asserts on content such as "QuickSlot1 = Z" and "[Server]". That covers only the first write of the files. Whether an in-game change is saved immediately is not tested. I extend the same test rather than adding a new one, because the game fixture is already loaded and the config files already exist at that point.

I use LanlaNia.Plugin.ChatLines. I read its current value, set it to that value plus 3 so it is sure to differ, then read the file text again and assert it contains "ChatLines = " followed by the new number. I compute the expected number from the value I read, not from a hard-coded default, so the test does not depend on the default. Afterwards I set the original value back so the later Harmony patch checks and any other tests see unchanged state. The assertion holds only if saving happens on every change and not only at shutdown. If the save runs later on some path, this check will fail and I will need to look into it.